In the invoice calculation and validation routines of this class, every function keeps its return value in a local named p_funk_rw. The p_ prefix is used elsewhere for parameters and properties, and the name says nothing about what the value holds. That makes the methods harder to read and invites confusion with real parameters. Rename these locals so each one reads as a local and says what it holds. Function behaviour and signatures must stay exactly the same. This is a readability cleanup only, with no functional effect.

Each of these functions apart from the two decimal helpers follows the same pattern. It declares a local p_funk_rw of the return type (DataTable, bool or cls_totals) and sets it to null or false twice, once at declaration and again before the while loop. Inside the loop it assigns the result, such as l_tabelle, l_dt_positionen, l_dt_abschlaege, l_dt_zuschlaege, l_totals or true, and then returns it after the loop. The p_ prefix makes the local look like a parameter or property. That clashes with the file's own convention, where parameters and locals carry l_ (l_BG_00_INVOICE, l_dt_positionen, l_schreiben). Several other locals like p_rw_dec1, p_länge and p_o also use p_, but I am deliberately leaving those alone to keep the change narrow.

My fix is a pure rename. In the functions that carry a status or result object, I call it l_ergebnis. In the two decimal helpers, p_f_netto_summe_alle_positionen_berechnen and p_f_netto_summe_positionen_der_kategorie_berechnen, I use l_summe_netto, because they only accumulate gesamt_netto_der_position_berechnet and a concrete name says more there. I am not restructuring the loops. Replacing the while/l_schleife construct with early returns would also remove the variable, but it would change control flow around the try/catch blocks that set cls_statics.p_eigenschaften.p_stop, and that is not the goal here.

The main risk in a rename like this is collision or partial coverage. For each function I need to confirm that no local, parameter or field named l_ergebnis or l_summe_netto already exists in that scope. That includes lambdas or nested blocks, where a duplicate name would fail to compile or, worse, shadow something. I also need to replace every occurrence: the declaration, the redundant re-initialisation before the loop, the assignment at the end of the loop body and the return. A missed reference compiles only if something else named p_funk_rw is in scope, so I should search the file for any leftover p_funk_rw, including in functions like p_f_vat_breakdown_auslesen that may use the name elsewhere.

The semantics must stay identical. The bool functions still return true only when the loop body runs through to the assignment. If a break leaves the loop earlier, the initial false (or null for the DataTable and cls_totals variants) still comes back. The decimal helpers still start at decimal.Zero and add per row. I keep the doubled initialisation as it is rather than tidying it, so the change stays a pure rename.

Nothing outside this file should need changes. These are method-local names, and signatures such as p_f_positionen_auswerten, p_f_abschlage_auslesen, p_f_zuschlage_auslesen and p_f_totals_berechnen keep their names and parameters. Callers are unaffected.

For testing, behaviour is what matters. Existing tests over positions, allowances, charges, totals and the control functions should pass unchanged. If there are no tests, it is worth pinning down a few cases: an invoice where the control functions return true; a path where an early break leaves false or null; and a category sum where rows with a different item_vat_category_code or a different item_vat_rate are excluded from l_summe_netto.